Two problems in the ration dictionary manager. When a catalog is added to the tree, the new top-level node's children do not match the catalog stored on it. And when the selection has no ration, the material, machine and instrument grids are cleared but the code carries on as if a ration were selected. Both should behave correctly.

In the add-catalog path I build a new node, set its Tag to rationCatalog and append it to tvwContent. Then I fill its children from catalog.Children instead of rationCatalog.Children. The subtree therefore comes from a different object than the one the node carries, so later edits through the Tag probably disagree with what the tree shows. Filling from rationCatalog.Children keeps the node and its Tag consistent. Nothing else in that branch needs to change, since m_bChanged is still set and the method still returns.

In the selection handler, the branch that sets devgcMaterial, devgcEngine and devgcInstrument to null falls straight through to binding m_curRation.Materials and Machines. If m_curRation is null there, that throws. Otherwise it rebinds a stale ration right after clearing. I'll clear m_curRation and return from that branch so nothing later uses an old ration. I still need to check the rest of that method for work that should also run in the no-ration case. A test should pin two things: adding a catalog shows exactly that catalog's children, and selecting a non-ration node leaves all three grids empty without an exception.